The Garmeria camera wrapper has three lifetime problems. First, the list of cameras for a server is copied from the live per-server dictionary after the lock is released, so a camera added or renamed at the same moment can break the copy or give a wrong result. Second, the data collection loaded at startup is released only when the load succeeds and returns records; an empty or failed load leaks it. Third, after shutdown, a camera-name lookup can still return a camera. All three should be fixed so the driver stays consistent across concurrent events, failed loads and repeated connect and shutdown cycles.

The lookup that returns every camera of a server locks `_serverCameraNameMap`, picks the inner dictionary for `serverID`, then leaves the lock and calls `cameraObj.Values.ToArray()` on it. Adds and renames change that same inner dictionary under the same lock, so the enumeration can run while it is being changed. The fix is to build the array inside the lock and return from there. The unknown-server case stays the same: `cameraObj` still starts as an empty dictionary and yields an empty array. Null is still returned only from the catch. I could also copy the inner dictionary under the lock, but building the array there costs the same and is simpler.

In the static initializer, `globalCollection.Dispose()` sits inside the block that handles loaded records. An empty result skips it, and so does an exception thrown partway through. I will initialize `globalCollection` to null and dispose it in a finally block with a null check. That covers a null return from the find call, an empty collection and a failure midway. The server wrapper's initializer gets the same pattern, so both loaders behave alike.

Shutdown clears `_objectMap` but deliberately leaves `_serverCameraNameMap` alone, so `FindObjectByCameraNoAndServer` still finds a camera after shutdown, and a reconnect builds on leftover entries. I will clear the name map too, under its own lock, the same one the lookups take. I won't nest that inside the `_objectMap` lock, so the code never holds both locks at once and no new lock-order risk appears. A test should add a server with a camera, start, shut down, and assert that the name lookup returns null and no objects remain. It should then connect and shut down again and check that streams close and the object map stays empty.